The shoot button computes its touch area with a variable named max, but `new Rect` takes a position and a size, so that name is misleading. Renaming it makes the bounds code read correctly and keeps the next editor from treating the value as a far corner.

In UIShootButton the rect is built from min, which is the screen's left world edge at 4.5 units below the button, and a second vector named max. That second vector holds twice the right edge's x and a height of 9, and Rect(Vector2, Vector2) reads it as width and height. The comment above already calls these the width and height. Behaviour is correct. Only the name max hints at a corner point, which could lead someone to "fix" it into a subtraction or pass it to Rect.MinMaxRect. I'll rename it to size rather than recompute a true max corner, because the width and height values are what the constructor wants.

This is a pure rename. Values and the resulting rect stay the same, so no behaviour test is needed beyond checking that the touch area is unchanged. Alongside it, in SceneGamePlay, I'm renaming isShootResult to shootResult, since that variable is a 0/1/2 state and not a bool.